In the social dialog's mail tab, deleting a mail or mail invite leaves the mail bookkeeping out of step with the rows shown. Afterwards, a mail that arrives while the tab stays open probably never appears. New mail should keep showing after a deletion.

Both DeleteMailInvite and the plain delete path run `_mailPopulated = _mailPopulated--;`. In C#, the post-decrement yields the old value, and the assignment writes that old value back. So the counter never drops, even though the message leaves `_mailMessages` and the mailbox. My guess is that `_mailPopulated` is compared against the mailbox count somewhere to decide whether the scroll panel needs new rows. A stale, too-high count would then hide the next mail that arrives. I still need to check where that comparison happens.

The fix is to decrement in place with `_mailPopulated--;` in both spots. I won't switch to recomputing the count from the list. The rest of the method already updates `_mailMessages` by hand, and a bare decrement keeps the same pattern.

A test should delete one of two mails with the tab open. It should then deliver another mail, force a poll through MailManagerUX, and expect two rows.